The main window misbehaves in several situations. After enabling or disabling mods it reloads whatever folder is chosen in the directory box instead of the folder actually listed. With the override turned off, it still lists the override folder at startup. When nothing is chosen in the box, those buttons can fail outright. Cancelling the folder browser forgets where it last started. Mod details cannot be read under a UI culture whose name has no region part. Mods should always be reloaded from the folder on screen, and these cases should just work.

Today btnEnable_Click, btnDisable_Click, btnModEnableAll_Click and btnModDisableAll_Click all end by calling LoadMods with cmbDirectory.Items[cmbDirectory.SelectedIndex]. That assumes the combo box holds the folder the lists came from, which is not always true. When the override is inactive, the lists are probably built from the default mod path while the combo box still shows the override directory. The toggle then moves files in one folder and redraws the lists from another. If SelectedIndex is -1, the indexer throws. Startup has a similar fault. The code reads the "active" attribute into cbActive and then loads the "directory" attribute whether or not the override is active.

The simplest fix that removes the whole class of mismatch is to have LoadMods remember its path in a field, modsPath, and have the four buttons reload from that field. I could instead keep reading the combo box and add a check on cbActive at every call site. That would duplicate the decision that LoadMods' caller already made, and it would still break on an empty selection. Recording the path inside LoadMods keeps one source of truth. I set it before the Directory.Exists check, so a missing folder is still remembered as the one listed, and the lists stay empty rather than jumping elsewhere. At startup I pass GetDefaultModpath() when cbActive is unchecked. A deleted override directory then no longer matters while the override is off.

The selection handlers for lbModsActive and lbModsNotActive use SelectedItems[0]. If the event fires with no selection, probably while the lists are being cleared in LoadMods, that indexing throws. SelectedItem returns null in that case, and the existing null check then resets loading and returns. No new branch is needed.

The culture code is Name.Substring(0, Name.IndexOf("-")). For a culture name without a dash, such as the invariant culture's empty name, IndexOf returns -1 and Substring throws. TwoLetterISOLanguageName gives the language code directly and still yields "de" for "de-DE". The same expression appears in the mod detail view and in the program entry point, so those change in step. The entry point matters most, because a failure there probably stops the app before any window opens. What ModDetail does with a code it has no text for still needs a look. The test expects the title to come through under the invariant culture.

In btnBrowseModDirectory_Click, ShowOpenFolderDialog returns null on cancel, and that null currently overwrites folderBrowserStartupDir. I only assign when the result is non-null. AddNewItemToDirectoryBox already ignores null. The comments on that handler and on btnEnable_Click need rewording, since the enable handler no longer requires a selected directory.

Tests should pin down several things. After switching the override off, disabling a mod must reload the listed folder, so the not-active list shows the moved mod alongside the ones already there. On the next start with the override inactive and its directory deleted, the default folder's mods must be listed, and enable-all must leave the inactive list with its placeholder. A separate test should start the program under the invariant culture with "de" as the argument and check that the preload window shows German text. It should also open a mod's detail view and check its title. Restoring the thread culture in a finally block keeps other tests unaffected.